When an exception whose type derives from Exception or EvbeRen (for example ArgumentException) is passed to the detail-message formatter, nothing is added to the text, not even its message. This also happens when such an exception is the InnerException of another. Subclasses should be formatted like their base types, so that logged error details are not silently lost.

The object overload of getMensagemDetalhesFormatadaFromException dispatches by comparing obj.GetType() with typeof(EvbeRen) and typeof(Exception) exactly. Almost every real exception is a subclass, such as ArgumentException, so it matches no branch and the message comes back unchanged. The same overload is called with exception.InnerException, so inner exceptions of derived types also vanish from the output. I'll switch both checks to type tests with "is". The EvbeRen check has to stay first, so an EvbeRen or a subclass of it still goes to its own overload and not the generic one. That matters if EvbeRen derives from Exception, which is probably the case but still needs checking. I'll also reword the two comments that describe the exact-type behaviour.

Tests should pin down three cases. First, an ArgumentException passed as object now produces its message and details. Second, an exception whose InnerException is a derived type shows the inner text under the "[InnerException]" header. Third, an EvbeRen instance is still routed to the EvbeRen overload. Null input should still leave the text unchanged.